When a park loads, the popularity manager can announce the park's popularity before the park's paths are ready. Visitors brought by that popularity are placed on paths, so they cannot be placed correctly at that point. Popularity changes should be announced only once the whole park, paths included, is complete. After that, every change should still be announced as it is today.

Today Refresh runs on entity add and remove messages and on EntityPopularityChangedMessage. It only checks that _instanceManager.Current is not null before recomputing and publishing PopularityChangedMessage. During park loading, entities arrive before the park's PathManager is initialized, so a popularity change, and with it new visitors, can go out while there are no paths to put visitors on. The fix is to bail out of Refresh while current.PathManager.Initialized is false. That alone would swallow the load-time value, so I also subscribe to CompleteParkHandledMessage and refresh then. I'm gating on the park's own path state rather than keeping a local "loaded" flag here, so each park's readiness comes from its state and not from the manager's history. I still need to check that PathManager is always non-null on a current park and that CompleteParkHandledMessage is published only after paths are initialized.

Entity disposal is also changing: a disposed entity's modules now get Owner set to null, which probably matters for anything that reads popularity modules after removal. A test should load a park with popular entities and assert that no PopularityChangedMessage appears before CompleteParkHandledMessage. It should then assert that one appears after that message with the full value, and that later adds and removals still publish.